A backup to an external drive that already holds a Backup.wim from an earlier run can be reported as a success even when nothing new is written. If the drive has since become write-protected, the capture cannot open the file. The old file is still there, so the wizard reaches the finish page and keeps a catalog entry for a backup that does not exist. The capture also deletes the whole tmp folder on the system drive, including files the user had there. Such a backup should fail visibly, leave no catalog entry, and leave the existing image and the user's files alone.

Today the capture path decides success only by whether the image file exists afterwards. In captureImage, a zero hWim from opening the WIM unregisters the callback and returns early. A failed capture call only skips setting the boot image. Neither records that anything went wrong. Both the validation after the capture and the worker's completion check in the wizard look only at File.Exists, so a Backup.wim left from an earlier run passes as this capture. The catalog entries written beforehand are then never rolled back. Separately, captureImage ends with an unconditional recursive Directory.Delete of sTmpDir. That is the tmp folder on the system drive, and it is removed even if it existed before with the user's files in it. The apply path uses the same folder and has the same cleanup.

The fix is an explicit failure flag. bFailed is set when the WIM cannot be opened or the capture call fails, and both success checks honour it. I considered comparing the file's timestamp or size against its state before the capture. That is fragile, and it still cannot tell a half-written file from a good one. For the temp folder, I only delete it when this run created it, and I do the same on the apply side. The callback's error return value is also worth correcting so that it fits an IntPtr on a 32-bit process.

The test has to reproduce a drive that holds a valid earlier image and then turns read-only. I prepare the boot files and capture the system drive once into TorritixBackups/Backup.wim. Then I remount the drive read-only with a bind mount. Clicking btnRecapStart blocks on the modal FormUIError, so a Timer polls Application.OpenForms, records iErrorCode, and closes the dialog. The timer has to be disposed in a finally block so a failure cannot leave it running into later tests. I expect code 4, and whether that is exactly the code the recap path shows for a failed backup still needs a look.

The assertions pin the outcome. The wizard must not land on tpFinish. The Backups section of the main INI must be empty, so the rollback ran. The WIM must still report one image, so the old backup is untouched. In the existing successful backup test, I put a notes.txt into a pre-existing tmp folder on the system drive and assert that it survives. This covers the case where the folder was already there. The case where the capture creates the folder itself is still covered by the normal runs.